The UI tests fire buttons and dialogs by sending internal SAM messages directly to controls, which skips the path a real user click takes. The tests should drive the UI the way a user would, so they catch real behaviour. The "Übernehmen" step in the lookup window is also duplicated and should be reusable.

In this helper file, Neu(t) fires t.pbNeu.SendMessage(Sys.SAM_Click, 0, 0) and then returns Fokus(t). That goes straight to the SAM handler. It skips the button's normal click path, so a test can pass even when the real click does something different. I want PerformClick() here, because that is how a button behaves when it is clicked. The other test files move pbOk, pbLöschen, pbEsc and pbKopieren the same way, and Klick in the FMB tests now takes a Button. Some steps need the mouse instead, such as a row double-click or a check box, and Benutzer gains mouse messages for those.

The Kennzahlen test selects an entry in the lookup window (tblKontogruppen) inline. It casts Gesucht(g, ListView), marks the item whose Tag equals the key, and clicks the "Übernehmen" button. I'm moving that into a shared helper that takes the form and a SalNumber key, so other lookups can reuse it. Single() should fail loudly if the key is missing or appears twice. The tests must still show that the chosen key lands in the target field, for example that csFormel reads "{907}".